The built-in self-check suite for the card journey game does not yet cover several abilities and rules. Repack, Find Another Route, the errands and aces pair, Pack Wisely's smaller starting pack in Campaign, refusing a commit with too few cards, a failed mission spending its cards, and the journey log entry written when a Campaign run is credited all go unchecked. A regression in any of them would pass silently. I want the self-checks extended so each of these behaviours is asserted against the known Practice deal, with short comments that explain the expected numbers.

The self-check block already builds a fresh game with Journey.Practice(), switches on one entry in Enabled, calls Ability with card indices and asserts the outcome through A with a short label. Passage, measure and extra hands are checked this way. Then a Session credits a finished Campaign run and buys Read the Road, and a save round trip through XmlSerializer follows. Several abilities and rules have no assertion at all, so a change to Repack, Find Another Route, ace valuation, the Pack Wisely pack size, commit validation or the log would go unnoticed.

I'll keep the same inline style rather than add a separate test harness. One line per behaviour, each starting from a fresh Practice deal, keeps the checks independent and readable. Repack and Find Another Route need to run on the same game, because the route swap depends on the state Repack leaves behind. I'll enable 6 and 7 together. Repack on index 0 should move 2♠ to the bottom of Supply and draw 7♥. Then Find Another Route swaps 4♣ for 3♦, and the target becomes K♥'s 13 plus 3, which is 16. Comments spell that arithmetic out so a later reader can follow the expected values. For errands and aces I'll enable 4 and 5, commit the first four cards, and check three things: Difficulty drops to 1, a plain ace counts 1, and an ace flagged High counts 11. For Pack Wisely I'll start a Campaign with only index 3 enabled and check that Pack has 7 cards.

The edge cases matter most in commit handling. Commit must return false for three cards. With four cards whose total misses the target, it should still return true, record nothing in Completed, and put six cards in Spent: the four committed plus K♥ and 4♣. I'm inferring the Practice deal's contents from the existing checks and my reading of Journey. If the numbers turn out different, the comments and expectations need adjusting, not the game.

Last, after the credit and purchase checks, Session.Log should hold exactly one entry. That entry should end with the Campaign mode, 1/12 missions and +1 XP. Crediting twice must not produce two entries, so the existing "credit once" guarantee extends to the log as well. No production code should need to change. This is purely added coverage, and each label has to be distinct so that failures are easy to identify.